The reader for old circuit files no longer fits the current component, line and connector classes. It still calls constructors, members and enum values that have since been renamed or reshaped, so it fails to build. Old files need to import as they did before. Topmost elements should still come to the front, and "goto" links should still become click handlers. Connector lines should still be rebuilt and tidied, short dashed lines should still turn dotted, and parts without a designation, part number or description should still stay off the parts list.

The importer walks the old file line by line and builds components, connectors, lines and drawn shapes. Throughout, it reaches into the object model using names that the current model probably no longer offers. These include a z-location enum value for TOPMOST, an event handler class with a three-argument constructor taking enum flags, and a two-bool FTLine constructor. It also uses a Point(i) accessor on lines, a Round(3) helper on PointD, and several line and component methods with unclear names. None of these match what the rest of the code now exposes, so the file does not compile. The job is to re-point each use at its current equivalent without changing what the import does.

Most of the fixes are direct swaps. TOPMOST with value T should set GraphProps._f3448_ to ZLocation.Foreground, which pairs with the Background check the component class now uses. A "goto" HREF becomes a SydaRo._c1ad_ with name "click" and the href as its action, set through an object initializer. The list it goes into changes element type to match. The back-link from a target object to the text component showing its designation moves to _f3318_. New connector lines use the parameterless FTLine constructor. The line refresh calls after loading and after moving connectors both become _f3393_. The per-component calls in the later passes move to _f36bf_ and _f36f1_ with the same arguments. I want to check that each replacement keeps the old meaning and is not just something that compiles.

Two spots need more thought. The dash-to-dot rule compares FTCompare._f3e3c_ against 18, but that function returns a bool, "closer than the tolerance". Comparing a bool with 18 is what breaks here, and it was never a distance. The intent is clearly "a dashed line shorter than 18 becomes dotted", so I call the plain distance function _f3e49_ and keep the 18 threshold. The parts-list rule also relied on count fields that I would rather not trust. I state it the way the comment describes it. Connectors stay off the list, and so does any other component whose designation, DKI.part_nr and DKI.description are all empty. That is close to the old intent, but it is not identical if the counts meant something broader, so it needs a look with real files.

For points, I read GraphProps.point directly by index instead of going through an accessor. I round by building a new PointD from Math.Round(X, 3) and Math.Round(Y, 3). Math.Round rounds halves to even by default, and the old helper probably did too, but that is worth confirming. Reading point_count - 2 needs at least two points. The surrounding code is only reached after earlier points were appended, but I should confirm that a line with a single point cannot get there, or an index exception follows.

I prefer swapping each call to the existing member over adding shim methods with the old signatures to FTLine, PointD or the handler class. Shims would keep dead names alive and hide mismatches such as the bool-versus-distance one. The other parts of the model that this reader needs are being added alongside, including snap distances, the layer cache drop, connector sides and label info. This file only has to agree with them.

A test should import a small old circuit file that covers several cases: a TOPMOST element, a "goto" HREF, a connector with a bent line whose last point gets removed, a short and a long dashed line, and components with and without designation or part number. It should check the foreground flag and the click handler's action string. It should also check the dash-versus-dot outcome on each side of 18, shape coordinates rounded to three places, and which components land on the parts list.